BulkResponse.ToString() is unreliable. It throws when items_error is null, which is the case for a fresh or error-free response. When items_error is set, it prints the collection's type name instead of the failing items. The string should list the failing items in brackets, or print null when none are set.

Right now BulkResponse.ToString calls items_error.ToString() directly. That throws a NullReferenceException whenever items_error is unset, which probably covers every successful upload and a default-constructed instance. When it is set, the collection's ToString gives only a type name, so the useful content, the keys that failed, never appears. The doc comment already admits both faults. The fix is to check for null and print "null", and otherwise join the elements with ", " inside brackets, using the same form Country.ToString takes for states. I'm not adding a shared helper for it, since it is a single expression.

The tests should pin down both shapes. A new BulkResponse() should end with "items_error=null}". An upload where item "2" fails should end with "items_error=[2]}". The doc comment also needs to be rewritten to describe the new output.